Crystal Reports logon setup keeps its database, table collection and connection info in static fields. When two requests run at the same time they overwrite each other's credentials mid-loop. Each call should use its own state so concurrent reports apply the correct logon.

Right now the logon method assigns crDatabase and crTables, and then fills crConnInfo on every pass of the table loop. All three are class-level static fields, and the existing comment says plainly that simultaneous requests share them. If two reports are processed at once, one request can overwrite crConnInfo's ServerName, DatabaseName or UserID while the other request's foreach is still running. The fix is to declare the Database, the Tables and a fresh ConnectionInfo as locals. I also add a local TableLogOnInfo crLogOnInfo, which probably replaces a static field as well. I'm making these locals rather than adding a lock around the statics, because a lock would serialize all report logons and leave the shared-state design in place.

The loop variable crTable already hides the static crTable field. I still need to check the rest of the class. Once the locals shadow the statics, the static fields crDatabase, crTables, crConnInfo and crLogOnInfo may become unused and should be removed. Any other method or subreport path still using them needs to get its values passed in instead. I'm keeping crConnInfo shared across the tables within a single call, as the comment says, and I'm updating that comment to describe the per-call scope. A good test runs two report logons in parallel with different credentials and checks that every table in each report ends up with its own server, database and user.